The file transfer host keeps its root path exactly as it is configured. If that is a relative value or the default, it depends on the process's current working directory. The root should resolve to a fixed absolute location when the host is constructed, so file paths built from it stay consistent and can be compared.

Right now the Host constructor assigns _rootPath straight from ConfigurationHelper.GetString(RootPathConfigurationName), falling back to DefaultFileTransferRootPath. Whatever string comes back is stored as is. A relative value is therefore resolved against the working directory at each later use, not once. Any code that checks whether a requested path lies under the root by comparing prefixes would compare against a non-normalized string, and that comparison can behave inconsistently. I'll pass the whole configured-or-default expression through Path.GetFullPath at construction. That fixes the absolute root once, applies the same rule to the default and to configured values, and normalizes separators and dot segments.

Path.GetFullPath throws on invalid path characters, so a malformed setting now fails in the constructor, which I think is preferable to failing on first use. It resolves against the working directory at construction time, so startup order matters. I still need to check whether the code that uses _rootPath already normalizes candidate paths in the same way. A test should pin down that a relative configured root comes out as an absolute, normalized _rootPath.